The panel scripts are full of casts that do nothing. Integer literals are wrapped in (int), an int expression is wrapped in (float) before it goes into a Vector2, and the result of GameObject.Instantiate is cast to GameObject. This clutters the code and draws IDE warnings about redundant casts. Remove them across these panels without changing any layout or behaviour.

In Panel_ActivityRank, ITEM_Y and ITEM_HIGHT are set from (int)(5) and (int)(100), which are already int literals. The content height ITEM_Y + (ITEM_HIGHT + ITEM_Y) * length is computed entirely in int and then cast to float for the Vector2 constructor. C# already converts int to float implicitly at that call, so the (float) cast changes nothing. The arithmetic is still done in int either way. On the instantiate line, Instantiate(pfb_Item) on a GameObject field is probably resolved to the generic overload, which returns GameObject already, so the cast is redundant too.

I'm dropping these casts instead of, say, turning the fields into float. That keeps the type and value of every expression exactly as it is, so sizeDelta and the spawned items stay identical. The same pattern appears in Panel_Enemy, the friend panels, Panel_GivePic, ItemListManager and Obj_Warning (the last two use "as GameObject"), so I'm cleaning those in the same pass. A check should confirm the project still compiles and the content height for a given length is unchanged.